Validation of consultation result sections never reports a section that is not attached to any document, so unattached sections save silently. It should flag them with "Отсутствует привязка к документу", but still accept V4 sections that are attached to their V4 protocol.

In InternalValidate the check is guarded by `this == null && ...`. Inside an instance method `this` is never null, so the `&&` short-circuits and the error for sipCdaConsultationInDispensaryProtocol is never set. I can't just drop the `this == null` part, though. A CDA_SECTION_RESCONS_CONS_PROT_V4 is linked through CdaConsultationProtocolV4 and probably leaves CdaConsultationInDispensaryProtocol empty, so every valid V4 section would start failing. I could override InternalValidate in the V4 class instead, but the base call would already have added the error, and taking it back out of the collection is clumsier than one combined condition here. So I cast `this` with `as` and raise the error only when neither link applies.

Cases a test should pin down:
- A plain section with no dispensary protocol gets the error; with a protocol it does not.
- A V4 section with a V4 protocol passes.
- A V4 section with neither link fails.

Because the check now actually runs, existing saving paths that create sections before linking them probably need a look.